Three problems in document editing need fixing. First, a user whose document edit permission is "仅创建" cannot save 罚款催缴通知书 (028 or 032) when it was opened before the decision existed, yet can overwrite an already saved 卷内目录 just by regenerating it. Second, 卷内目录 prints even when a 备注 cell is still being edited and unsaved. Third, in 批量打印 one entry without a document template stops the whole batch. Permissions should follow whether stored content exists, printouts should match what is stored, and one bad entry should not block the rest.

Today IsNewDocument walks the binding managers of ucDocument and returns true as soon as one has a current DataRowView whose row is Added. Otherwise it returns false. That rule fails in both directions. For 028 and 032 opened before the decision is made, the document control is not bound to its document row yet, because its SaveData reads and decides later. No binding manager has an Added current row, so a create-only user is refused on a document that has never been stored. For 卷内目录, btnAutoCalc rebuilds the table from the template. The current row after the rebuild is a freshly added one, so a saved directory looks new and the create-only user may overwrite it.

The question I really want answered is whether any stored content exists. So I will flip the rule. For each binding manager I take the CurrencyManager's List, unwrapping a BindingSource to its inner list, and if it is a DataView I look at every row of its Table, not only the current one. If any row is not Added, stored content exists and the document is not new. If none is, or nothing is bound at all, it is new. Checking only the current row's state, as the code now suggests, cannot work, because after a rebuild the current row says nothing about the old rows. The old rows are probably still in the table as Deleted, and that is exactly what marks the document as stored. The case list bs案件 must be skipped, since it holds stored case rows and would make every document count as stored. I also need System.Linq for the row scan and System.Collections for IList.

The 卷内目录 print check compares dt.GetChanges() against null, but an edit still open in a dgvList cell has not reached the table. I will end the grid's edit and the binding source's edit before the check, so that text being typed counts as unsaved and printing is refused with "请先保存、再打印！".

In 批量打印, an entry whose template is not found throws "查找文书模板出错：没有找到…". Earlier entries have already printed and later ones are lost. I will show the same text as an error box and continue to the next entry, which tells the user about the problem without losing the rest of the batch.

For tests, Doc028 should log in as "li", set 文书编辑权限 to "仅创建" on the current user's 人员权限 row, save both 028 and 032, and then log back in before the rest of the test. Doc037 should begin editing the 备注 cell, type text without committing it, and expect the save-first message from btnPrint. After regenerating, it should point the first entry at 文书ID 7 with the name 先行登记保存证据通知书, which probably has no template, and the third at 文书ID 1. The boxes after the confirmation should then be the template error followed by the save-first message, and 016_行政处罚告知书.docx should still print.

The permission test should save a 卷内目录 for a fresh case, reopen it, regenerate it, and expect the modify-permission refusal. The confirm-Yes modal handler is needed by both tests, so I will make it a static field shared between them.